The compensator calibration for total stations has no constructor that ties it to a sensor and a calibration base. Its step and runner never get built, so the feature cannot be created or run like the other calibrations. The autolock precondition also compares against a type from a namespace this code should no longer depend on. It should instead use the device wrapper's own autolock mode. The calibration needs to be constructible and its refusal check has to keep working.

Right now CompensatorCalibration has readonly fields for `_sensor`, `_calibrationBase` and `_runner`, but nothing here sets them. Step1Calibrate is also left unset. Before any step runs, the start path checks autolock and throws WorkingModeException unless the state equals AutoLockLockState.NotLocking. That type comes from Brimeto.Brasatec.DriverCommon.Core. The sibling calibrations (collimation, autolock, green laser, GNSS tilt) are all being given the same kind of constructor. In each one the constructor takes the sensor and calibration base and builds the steps. It then passes them to a CalibrationRunner along with a no-op step callback, so listeners follow each step through its own StateChanged event.

I'm following that pattern here. The constructor takes TSServerSensorBase and BrasatecCalibrationBase. Step1Calibrate becomes a CalibrationStepAutomatic with AutomaticAction.Calibrate running CalibrateTiltStep, and the runner holds just that step. I'm dropping the Core import and comparing GetAutolock() against EvreMex.TSAutolockMode.TSNoLockMode. That is probably what the wrapper returns now, but I should confirm the wrapper's signature matches. A test should check two things. First, a locked autolock mode throws WorkingModeException before the compensator is touched. Second, with no-lock mode the single calibrate step runs through the runner, and its state changes are raised on the step itself.